The plan/team tests carry their own private helper for finding the most recently opened MDI child of a given type. Beside it they repeat a two-step pattern: click a main-menu item, then look up the new window. The shared test UI module already does both steps for other test classes, so this file duplicates logic kept elsewhere. I want these tests to rely on the shared helpers for opening a window from a menu and for finding the newest child window. The lookup should live in one place so every test class finds windows the same way.

Today PlanTeamTests has a private Child(Of T As Form) that returns mainForm.MdiChildren.OfType(Of T)().Last(). Tests use it two ways. One way follows a menu click, as in miPlan.PerformClick() then Child(Of Plan)(), and the same for miYourPokemon and miAnalyzer. The other follows a button that opens a child window, such as cmdFindChain, cmdMoveSuggest, cmdSetIV, cmdTrack and cmdEdit. It is also used to fetch YourPokemon again after a dialog like SetIVs or TrackEVs closes, so the test reads the refreshed lvStats.

The UI module already has OpenMenu(Of T As BaseForm), which clicks a MenuItem and then runs the same MdiChildren.OfType(Of T)().Last() lookup inline. So the lookup exists twice: privately here and inline in OpenMenu. Other test classes probably need the "newest child" lookup too, and each one writing its own copy is the drift I want to stop.

My plan is to move Child(Of T As Form) into the UI module as a Friend function. OpenMenu will call it instead of repeating the LINQ expression. In this file, every menu-click-then-lookup pair becomes one UI.OpenMenu call. Each lookup after a button click or a dialog closing becomes UI.Child. Then the private helper goes away.

I considered widening OpenMenu to accept any control's click. I rejected that, because the button cases are not menu items and the re-fetch cases have no click at all. A plain Child lookup handles both.

I am keeping the constraint on Child as Form, not BaseForm. The windows reached through button clicks, such as FindChain, MoveSuggestion, SetIVs and TrackEVs, may not all derive from BaseForm. OpenMenu keeps its BaseForm constraint. A BaseForm type still satisfies Child's Form constraint, so OpenMenu can delegate to Child without trouble.

Behavior should not change. Both helpers still return Last() over MdiChildren of the requested type, and Last() still throws if no such child is open. The "opened last" meaning depends on MdiChildren ordering, and that is the same ordering the tests already depend on.

The Yours/Edit flow reopens Plan through cmdEdit while an earlier Plan may still be around. Picking the last Plan is what the test needs there, and that selection does not change. One thing to check: another test class may define its own private Child with the same name. Once the UI module exposes one, an unqualified call could become ambiguous or silently bind to the local version. Calling UI.Child explicitly, as this file will, avoids that.

No new test is needed, since this is a refactor of test helpers. The existing assertions already pin the behavior that matters: the saved moves and comments seen in YourPokemon, the stat rows after setting IVs and tracking EVs, the save messages, and the Analyzer validation text. All of these must still pass unchanged. If the lookup picked the wrong window, those rows and texts would not match.